During the last spurt, energy should build at two per second, but it doesn't. A gap of one second or more only counts its sub-second remainder, so the player gains at most one energy per tick, or drops to the normal one-per-second rate. The spurt bonus needs to actually apply.

In the update, OwnManagerSCR measures the gap since m_OldTime. In the last spurt it checks newTime.Milliseconds and adds Milliseconds * 2 / 1000. Milliseconds is only the 0–999 component of the TimeSpan, not the total. So a 500–999 ms gap adds 1. A 1.2 s gap has a remainder under 500, so it skips the spurt branch and the whole-second branch adds 1. A 1.7 s gap adds only 1 instead of 3. The doubled rate is therefore never reached.

I'll switch both the check and the amount to TotalMilliseconds and cast to int before the integer division. That makes the gain 2 per second of the gap, rounded down, and a 500 ms gap still gives 1. CPUManagerSCR and PlayerManagerSCR2 compute spurt energy the same way, so they need the same correction, or the CPU and player would accrue at different rates. A test should pin down these cases in spurt mode: 1.2 s gives 2, 1.7 s gives 3, 0.5 s gives 1, and 0.4 s gives nothing.